The networked test scenario no longer builds. It uses a double literal where the vector math wants a float, and it refers to the jet's engine-state enum without its owning type. Its fallback forage camera also takes its field of view from an unrelated timing constant. The scenario should compile again and give the camera a normal 60° view, so the jet and forage runs work.

In NetScenario, when no camera is found for Alice's forage run, a new Camera3D is created with Fov = MeshLeaveSeconds. That is a duration, not an angle. It only happened to type-check, and it gives a nonsensical view. I'll use a plain 60f. In the jet stage, offerPos multiplies airfield.RunwayRight by 3.0. That is probably a double, which Vector3 does not accept when it is built in single precision. A 3f literal works in either build. The engine check compares against a bare EngineState. The enum is probably nested in Jet, so I'll qualify it as Jet.EngineState rather than add a using alias that could clash with other engine types.

The other debug checks have the same kind of drift: double literals, renamed parameters such as patience, and new required arguments. They need the same repair, so the whole debug set builds together. In NetScenario, nothing about behaviour should change except the camera angle. A check should confirm that the project compiles, that the fallback camera reports a 60° Fov, and that the jet offer position still lands 3 m to the runway's right.